The carbon (dungeon) game state still depends on the old ZyGames framework namespaces and a shared `Proto` result enum, so its `Res.Result.ERR_SUCCESS` checks and its `Carbon_Cmd` sub-command constant tie it to a layer we are moving away from. The response messages it handles (init-finished, pause, restart) now carry their own typed return codes in the `torvatra` message definitions. The state should compile and behave the same with only the `torvatra` protocol types. Starting, pausing, restarting and creating the player in a carbon should work as before, without the legacy framework imports.

Right now the state imports six ZyGames.Framework namespaces and `Proto`. For `ResGameInitFinished`, `ResPauseFuBen` and `ResRestartFuBen` it compares `iRet` against `(int)Res.Result.ERR_SUCCESS`. Player creation sends `(int)Carbon_Cmd.Carbon_Create_Player`. The messages I read come from `torvatra`, and these responses probably type `iRet` as a nested `enRetCode`, like `ResReadMail` in the new mail messages. If so, an int comparison against a global result code is the wrong shape, and it also keeps the legacy `Proto`/`Res` dependency alive.

So I compare each `iRet` with its own message's `enRetCode.enRetCode_OK`: `ResGameInitFinished.enRetCode.enRetCode_OK`, `ResPauseFuBen.enRetCode.enRetCode_OK` and `ResRestartFuBen.enRetCode.enRetCode_OK`. This is the same step the enter-server state takes with `ResEnterServer`. I compare enum to enum with no int cast, because the field is the enum. The leave-server code keeps an `(int)` cast on the enum side of each comparison, which still compiles, but there is no need to copy it here. For the sub-command I switch to `ClientSubCmd_Carbon.CMD_CARBON_CREATE_PLAYER`. I still need to check that its numeric value matches what the server expects for create-player, since a wrong value would quietly misroute the message. After that I drop the ZyGames and `Proto` usings and check that nothing else in the file resolves through them.

Behaviour on each branch has to stay the same. A non-OK init result logs "Game can not start!!because " followed by `iRet`. That now prints the enum name rather than a number, which is fine for a debug log. On pause success the time scale drops to zero. On restart success it goes back to 1 and the pause button is re-enabled. A test should feed OK and non-OK results for pause and restart and check `Time.timeScale` and the pause button. It should also confirm that the create-player message goes out with the expected sub-command id.